The update manager has several names that are hard to read or misleading. The constant holding the old installer's product GUID is misspelled as "prductGuid". The download-speed and time-remaining values in the progress handler use double-underscore names like "__Kbps" and "__REMTime". In the old-database import, a variable called a connection string actually holds a file path. I want these names cleaned up so they say what they hold and follow the usual C# conventions, with no change at all in behaviour, messages or the product that is looked up.

In `UpdateManager`, the product GUID constant is spelled `prductGuid`. Both `OldVersionInstalled` and `ImportOldVersionDB` use it to build a `ProductInstallation`. The download progress handler computes a throughput value into `__Kbps` and a remaining-time value into `__REMTime`. It then reduces `__REMTime` with `%= 3600` and `%= 60` to build an hours:minutes:seconds string in Persian, alongside the KB counts and the speed. In `ImportOldVersionDB`, `aConStr` holds `Path.Combine(prd.InstallLocation, "DB.sqlite")`, which is a file path. The real connection string is only made inline through `string.Format("Data Source={0}", ...)`. None of this is broken. The names just misstate or obscure what they hold, and that makes the code harder to maintain.

My plan is to rename only, with no logic changes. `prductGuid` becomes `productGuid`. `__Kbps` becomes `kbps`, which matches its unit, since it is KB received divided by elapsed seconds. `__REMTime` becomes `remainingSeconds`, because that is what the division of remaining KB by KB per second yields, and the later modulo steps still operate on seconds. `aConStr` becomes `oldDbFile`, since it names the old installation's database file, not a connection string. I also considered cleaning up `aCon`, `aCmd`, `_Cancel` and the `msg` building, but I'm leaving them alone to keep the change focused. The GUID string value itself must stay identical, or the old-install lookup would target a different product.

These are local variables and a private const, so the only edits are at the use sites inside this class. I still need to search the project for any other references to `prductGuid`, for example a partial class or reflection by name. The const has no explicit access modifier, so it is private by default. Probably nothing else touches it, but I'll confirm. The renamed locals have to be updated everywhere within their method bodies, including the compound `%=` assignments and the final `ToString("00")` and `ToString("#,##0.0")` calls. Otherwise the build fails, or an unchanged name silently refers to something else. Since nothing else shares these names in scope, there is no shadowing risk.

The behaviour in the edge cases stays exactly as it is. The computation still runs only when `pTimeToBegin.TotalSeconds > 0`. Integer division of bytes by 1024 still happens before the conversion to double. A zero `kbps` early in a download still gives the same result it did before. The thresholds still use strict `> 3600` and `> 60`. I'm deliberately not touching any of that arithmetic in a rename-only change.

For verification, a compile is the main check. Beyond that, I'd want a test or a manual run confirming that the progress message text matches the old output for a given `BytesReceived`, `TotalBytesToReceive` and elapsed time. That covers the speed figure, the remaining-time string with its colon separators, and the Persian labels. I'd also confirm that `OldVersionInstalled` still resolves the same product GUID, and that `ImportOldVersionDB` opens the `DB.sqlite` file under the old install location.